The K1 report builder no longer compiles. It still calls the auxiliary-specific tag, label and unit lookups on the report strings object, and the shared report-strings API has changed under it. Auxiliary measures need to keep coming out as XML elements carrying their description and unit.

In the K1 report, the default branch of the measure-type switch turns each auxiliary measure into an XElement. It first casts the measure index to AuxiliaryIndex. It then asks reportStrings for a tag through GetTagAux and skips the measure if the tag is empty. It fetches the description through GetLabelAux and the unit through GetMUAux, which also takes analyzerData. Those Aux-suffixed names no longer match the report-strings class being reworked alongside the K0 report. On the K0 side, the enum and memory-slot types are being renamed in the same effort. So I am switching these calls to getTag, getLabel and getMU, which take the same AuxiliaryIndex argument and analyzerData.

I keep the existing behaviour as it is. The NN case still continues. An empty tag still skips the measure. The description and mu attributes are still attached in the same way.

I am not adding a fallback that keeps the old names alive. That would leave two parallel APIs to maintain.

The lowercase names do not follow the usual C# casing. I need to confirm that the K1 report-strings type really exposes them with these signatures, and that they take AuxiliaryIndex, not the byte-indexed GetTag that K0 uses. A test should check that a known auxiliary measure still produces an element with the expected tag, description and mu, and that a measure with an empty tag is still left out.